The inventory data classes, such as the generic Matrix and InventoryItem, import UnityEngine even though they use nothing from it. They should depend only on the base .NET libraries. That keeps them engine-independent, so they can be compiled and unit-tested outside Unity.

The Matrix<T> file opens with a using UnityEngine directive. As far as I can tell, nothing in it needs Unity. The constructor builds rows from plain List<T> and T[] and fills each cell with default(T), or new T() when default(T) is null. The InventoryItem class imports UnityEngine in the same way while only carrying System.Serializable and its fields. I'll drop both directives. I still need to look through the rest of each file for anything like Debug.Log or Mathf that depended on the import, because the build will fail if such a reference remains. Other files in the inventory layer probably need the same pass.

While I'm in the constructor, I'll rename the scratch array temp to cells so it says what it holds. Behaviour stays the same. A test should build a Matrix of a reference type and of a value type and check that it reports the requested SizeX and that every cell comes back populated. Running it in a plain .NET test project also proves the class no longer needs Unity.